The FrmCommon form's code file declares several dozen of its controls as fields: the log and OBD tab pages, sleep-mode radio buttons, flash and fault progress bars, protocol and monitor-number inputs, picture boxes and more. These sit at the top and bottom of the file, around the hand-written logic. The form's layout and its behaviour are mixed together. Editing the form visually risks conflicts with these hand-kept declarations. The code file should hold only the form's logic. Each control should be declared once, where the form's layout is defined, and the form should look and behave exactly as it does today.

Right now the hand-written half of `partial class FrmCommon : Form` opens with a block of control fields: `pagLog`, `chkBuzzerOff`, `chkLEDOff`, the three sleep radios (`radDeepSleep`, `radNormalSleep`, `radNoSleep`), `lblSleepMode`, `btnClearFlash`, `lblFlashCap`, `proFlash` and `lblFlash`. After the last method it declares a much longer set. That set covers the OBD and fault pages, the trigger-mode combos, the timezone and engine-off numerics, the second IP/port boxes, the monitor numbers, the tracker name, the group boxes and a `#region pic object` of picture boxes. It ends with `gbxMainTian`, `cmbProtocol`, `lblProtocol`, `pnlOBDMaintian`, `chkAGPSOff`, `btnOpenDescribe` and `lblGeofenceTips`. Methods such as `hideControlByDeviceType` use these fields directly; its first statement sets `btnOpenDescribe.Visible`.

The underlying problem is ownership. In a Windows Forms partial class, the designer half is the place where control fields are declared and then created in `InitializeComponent`. When half of them live in the logic file, saving the form from the designer can produce a second declaration of the same name, which is a duplicate-member error. It can also leave controls the designer cannot find. Either way, nobody can safely edit the layout. The cure is to take the fields out of this file and have each one declared exactly once, alongside the layout code.

I considered two other routes. One is to leave the declarations here and only group them neatly. That still leaves two places competing for the same members. The other is to drop controls that look unused. The logic clearly references at least some of them, and I have no grounds to remove any behaviour. So I am doing a pure relocation. The method bodies stay exactly as they are, and the form should behave identically afterwards.

A few details must survive the move. `chkEngineOffIntervalDisable` is declared `public` while every other field is `private`. Other classes probably reach it, so its new declaration has to stay public. `cmbInput3TriggerMode` and `cmbInput2TriggerMode` are declared with the unqualified `ComboBox`, and `cmbProtocol` is of the custom type `MyComboBox`. Wherever they land, those types have to resolve, either with a using directive or a fully qualified name. The picture-box region carries short Chinese summaries: fault info, GPS log info, OBD, authorization code, and geofence (PND edition). They are worth keeping with the fields because they say what each image is for. A couple of lines have stray indentation (`numPort2`, `txtIPDomain2`), which is harmless but should not be copied as-is.

Other work follows from this. The layout partial has to declare every one of these names, with the same type and modifier, and must not declare any of them twice. I still need to check whether it already holds some of them. I also need to check that `InitializeComponent` creates and places each control. Otherwise a control ends up declared but null, and `hideControlByDeviceType` would throw on first use. Other code touching these controls is also worth a search, in case anything relies on the current declarations.

For verification, the project should compile with no missing-member or duplicate-member errors. The form should open in the designer cleanly and survive a save without errors. At runtime, `hideControlByDeviceType` should still switch visibility per device type, starting with `btnOpenDescribe`. The log, OBD and fault tab pages should appear with their checkboxes, progress bars and picture boxes as before. `chkEngineOffIntervalDisable` should still be reachable from outside the form.